The log-prefix constants across the codebase have cryptic one-letter names. `SingletonTemporary` and `Singleton` use `s`, while `AllGoodsLoader`, `ObjectiveManager`, `Weapon`, `PlayerDataManager`, `ShopGoodsInfo` and `ShopManager` use `d`. Readers can't tell what these are without scrolling to the declaration, and the naming is inconsistent between classes. Give the prefix one clear, descriptive name everywhere it is used. Every log message must stay exactly as it is today: same text, same color markup, same log level.

In `SingletonTemporary<T>`, a private const string `s` holds "<color=magenta>SingletonTemporary</color> ". Every `Debug.Log`/`Debug.LogWarning` in the class starts with it. That covers destroying duplicate instances in the lookup loop, "Create singleton" after building the temp object, and the two messages in `Awake()`. `Singleton<T>` does the same with its own `s`. The other classes named in the task use `d` for the same purpose. Nothing is broken. The problem is readability: one letter says nothing about the constant's role, and `s` in one class next to `d` in another looks like two different things.

I'll rename the constant to `LogPrefix` in each class and update every reference. I'm renaming rather than inlining the literal so each class still has one place that defines its tag. I'm also not moving it into a shared base, because each class needs its own prefix text. The constants are private in the class bodies I checked, and the `ObjectiveManager` one carries no access modifier, so it is private by default in C#. That means the rename shouldn't affect callers, though I'll still search the project for any leftover `s` or `d` references before compiling. I have to keep the literal values byte-identical, color tags and trailing space included. I also won't touch the log levels: in `Awake()`, `SingletonTemporary` warns about a duplicate while `Singleton` only logs. A test isn't really needed. A successful compile plus an unchanged console output for singleton creation and duplicate destruction pins it down.